The oscilloscope's capture can start sampling before it is fully set up. Sweeps running on the simulation's thread may see sampling turned on while the capture window and the probes' new captures are still being prepared, so they record against stale or partial state. A capture should begin cleanly.

Right now StartSampling clears mWaitingForTrigger and then sets mSampling to true straight away. Only after that does it set mCaptureStart from previousSweep, work out the capture window of 20 divisions, and call probe.StartSampling(22*TimeDiv) on each probe. The sweeps run on the simulation's thread and check mSampling. One of them can land in that gap. It then samples while the window end is still the old value and the probes still hold their previous captures. The flag is simply published too early. I could lock around the setup, but a lock would have to be added on the sweep side too. Moving the flag is the smaller fix.

So I set mSampling = true last, after the window and every probe are ready, just before captureLight.Sampling. That ordering only helps if the other thread sees the writes in order. I still need to check whether mSampling is volatile and, if it is not, make it so. I should also check how sweeps read mCaptureStart and the probe state. A test should trigger a capture while sweeps run and confirm that no sample is taken before the probes are reset and the window is set.